Deleting an amendment reason leaves the refund meter stale. The grid refreshes, but the refund is not recalculated the way it is after an add or edit, so the displayed refund no longer matches the remaining reasons. Also, when a save throws, the control still recalculates the refund as if the save had worked. The refund should update after a delete and only after a save that actually succeeded.

In the delete path, once BraneNo.gblnWarningConfirmInd confirms, the code runs the delete query for the selected row's BuildID and calls ReloadMESchXSummary, but it never calls CalculateRefundMeter. The comment there even says no refund recalculation runs, unlike add and edit. I'll add the CalculateRefundMeter call right after the reload so delete matches the other paths, and reword the comment to fit. The separate problem is the save flow. cmdSave_Click calls VerifyAndSaveCustomerInfo and then recalculates when blnErrFlag is false. In the catch block, the code shows the draveLia error report and disposes the control, but blnErrFlag stays unset. So after a failed save, execution returns to cmdSave_Click, which then tries to recalculate on a disposed control.

Setting blnErrFlag to true in that catch, before this.Dispose(), reuses the guard that already exists and avoids adding a new one. The Disposed handler still writes the store, so that behavior is unchanged. Two things need checking. First, blnErrFlag should be reset at the start of VerifyAndSaveCustomerInfo; otherwise one failure could suppress later recalculations. I need to confirm that reset exists. Second, CalculateRefundMeter must handle an empty grid after the last row is deleted. Tests should cover three cases: a delete changes the refund, a failed save skips the recalculation, and a successful save still runs it.